Several map features have no test coverage at all: Rotate All, the host's PlotNode command, exploding the inspections of one section, the warning from moving a lateral to its connection, and the section measurements panel. Rotate All also seems to misbehave after the other rotate tools have been used, because it picks up a leftover centre instead of the node the user chooses. I want tests that drive each of these the way a user or the host would, including the prompts they raise. I also want Rotate All to always turn the network about the node that was clicked.

The `Mouse` helper always goes through `_app.Run`, which waits for the handler to return. That works for plain clicks. In Rotate All mode, though, the mouse-down that picks the centre opens a modal box ("Select and drag rotate end node"), and `_app.Run` would then block until someone answers it. I give `Mouse` an optional `queued` flag that posts the same action with `_app.Form.BeginInvoke`. The test can then call `_app.Answer()` for the prompt. The default stays synchronous, so existing callers don't change. `MenuClick` has the same problem: it asserts that no `MessageBoxForm` is visible, which fails for items that warn. It gets an `asks` flag that answers the box and returns its text. Without the flag it returns null after the same assertion as before.

`Answer` currently returns as soon as it sets `DialogResult`. The program's code after the `MessageBox` call may not have run yet, so a test could check state too early. I make it wait until the box is disposed or hidden before returning the text it read.

For Rotate All, I enter the mode the way the menu handler does, by setting `m_ExtendedMode` to `gisRotateAll` through `BeginInvoke`. That is because the setter opens "Select node to rotate around". The first click picks MH1. Its release belongs to the prompt that follows, so I don't send it. Then I drag MH2 from 40 E/10 N of MH1 to 10 W/40 N, which is a quarter turn to the left. The test pins down that a `RotateAllGdmsWithNodes` feature is sent and that MH3 lands at the expected turned position. While writing this I notice that the `gisRotateAll` case in the mode setter never clears `_shapeManipulationPoint3D`. A centre left there by the other rotate tools could be taken for the new one. Resetting it to `default(TGIS_Point3D)` when entering the mode fixes that. I prefer this over clearing it in each rotate tool's exit path, because the mode entry is the single place every Rotate All starts.

The other tests cover behaviour that should already be correct. For the host command `map/PlotNode` with MH2's id, I check three things: the status message "Click to plot the node", the mode `gisDrawPointDirect`, and that `SelectedItemWithMissingShape` is MH2. For explode, `puMenuMainExplodeInspections` with no single section selected must warn "Please select single section". With one section selected, it must install the `ExpoldeInspections` manipulator; that spelling is the class's own name, and I match it as it is. After that I refresh, toggle the second section back into the selection and run the existing explode-sections check, so the old test still covers its case.

The lateral test adds a section L1 of type LAT whose `OBJ_Section_REF` points at the main pipe. It has no observation that places it. Selecting L1 and using `translateLatToObsToolStripMenuItem` must warn "Connection point to main pipe is missing." rather than fail silently or throw.

For section measurements, I seed one 3DGS measurement with a three-point linestring and open `puMenuMainShowSectionMeasurements`. The grid's first row should show 3 in column 1, probably the point count. I then invoke `Grid_CellContentClick` on column 2, the "use as shape" cell, by reflection, since simulating a real cell click is fragile. The test asserts that the sent log contains an update of the section's `OBJ_Shape_WKT` starting with the measurement's coordinates. I match only a prefix so that number formatting further along doesn't make the test brittle.